Under Mono, the Word add-in does not launch the TCC tool in silent mode. The executable path is built with hard-coded Windows backslashes, so it is wrong on non-Windows systems. The tool should start reliably on every platform the add-in supports.

Today the code changes the working directory to the TCC folder under the install directory from CTransRegistry.GetDirectoryNameFromRegistry(). It then calls Process.Start with a path built by string concatenation using "\TCC\Talnolia.TransClient.TCC.exe". On Windows this works. Mono, though, takes the program's folder from the path exactly as given, and a backslash there is not a separator. So the folder it derives is wrong, and the launch fails or resolves to the wrong place. I'll build the executable path with nested Path.Combine calls, first the registry directory with "TCC" and then that with the exe name, so the system separator is used. I nest two calls instead of using the params overload, probably for older framework compatibility.

The SetCurrentDirectory call just above still concatenates "\TCC" with a backslash. It probably needs the same treatment, and I should check that. One edge case is a registry value with a trailing separator, which Path.Combine handles. A test should confirm the resolved path has platform-correct separators and that the tool starts with the "Silent" argument.